When every event row in the sequence editor already holds an event, adding another event finds no free row and the event is not placed sensibly. It should go to the row holding the fewest events, the first such row on ties. Removing the selected event also leaves it recorded as selected, pointing at a disposed control; it should be deselected.

GetFreeRow walks Controls and takes the first EventsRow whose Controls.Count is zero. If no row is empty, index stays -1, and the caller probably places the event badly or fails. I could add rows on demand, but the editor seems to work with a fixed set of rows. So I will drop the "only empty" rule and track the lowest count with a strict less-than against a running minimum that starts at int.MaxValue. An empty row still wins as before, since zero beats any other count and the first one is kept. Among rows that are all occupied, the first with the fewest wins. If there is no EventsRow at all, the method still returns -1.

In RemoveEventControl I will clear selectedEventControl before disposing the control if it is the one being removed. The interval side probably needs the same fix in its own remove method. Tests should check that adding a 26th setcamera after 25 puts it at Row 0 as that row's second control, and that SelectedEventControl and SelectedIntervalControl become null after removal.